The Versions screens in the WPF app still depend on the application layer's diff-kind enum, with English cases (Added/Changed/Removed). Versions should classify rows with its own presentation-side kinds, named in the budget's own Spanish terms (additional, deductive, modified), so the UI stops depending on that layer.

Today the addenda-analysis code imports MileTo.Application.UseCases only to reach RevisionDiffKind. It counts quantity increases (nAumentos) and reductions (nReducciones) among rows whose kind is Changed, using the sign of DeltaCantidad. I want the Versions feature to own that vocabulary. So I drop the using, and RevisionDiffKind should then resolve inside MileTo.Wpf.Features.Versions, with the cases Adicional, Modificado and Deductivo. A using alias would be quicker, but it keeps the dependency, which is the thing I'm trying to remove.

The counting rule must not change. Only Modificado rows count, so a price-only change with a delta of 0 lands in neither count, and added or removed rows are never counted. VersionsViewModel, the comparison row view model and the resource-diff rows need the same rename. Wherever application results become Versions rows, the mapping from application kinds to the new ones probably needs a look too. A test should pin down that mixed rows give the right increase and reduction counts under Modificado, and that rows with delta 0, Adicional rows and Deductivo rows are left out.